In the URL-reference cleanup code, the private helper that collects the description images still used per language has a name (`getTexts`) that suggests it returns description texts. Rename it to say what it returns, so that `RemoveUnusedDescriptionImages` reads correctly and is easier to maintain.

`RemoveUnusedDescriptionImages` calls the private helper `getTexts` twice, once for normal descriptions and once with `enhanced` set to true. It gets back lists of integer–string pairs and lowercases each `Value` into the `used` list of picture references. That is how the method decides which previously stored images are still referenced and which can go. The helper's name says it returns texts, which hides its real purpose. A reader could easily think the method compares whole descriptions rather than picture names.

I am renaming the helper to `getUsedPictures` and updating both call sites. The signature, parameters and body stay the same, so behaviour does not change. It is private, so no outside callers should depend on the old name. A search for other references inside the class is still worth doing. No new test is needed beyond the existing coverage of unused-image removal, which should still pass unchanged.